The rect-of-doubles view-model link exposes only its change-notification plumbing. Its left, top, width and height cannot be read or written from the view side, so bindings cannot reach the coordinates. They should be reachable as plain doubles, matching the other rect and size links.

Today this link class in GALNENIA.ViewModel exposes only its delegate-installation members, and its region ends there. Nothing forwards to the underlying RectDoublePresentationModel, which is now gaining Left, Top, Width and Height backed by double fields and raising change callbacks through Set. I want the link to act as a thin pass-through. It gets a private accessor that casts the held model with ModelAs<RectDoublePresentationModel>(), plus four public double properties whose getters and setters delegate straight to it. I'm doing the same for the int rect and size links in this pass. The Length100mm variants differ: they wrap nested models through LinkOf and ModelOf.

Since these are primitives, there is no LinkOf or ModelOf wrapping, and change notification stays the model's job. The link must not duplicate it. The setter should go through the model so the callback fires. A test should set each of the four properties through the link and read the same value back from the model, and the reverse.